The protocol listener methods on ProtocolManager are spelled "AddProtocolListent" and "RemoveProtocolListent". The typo makes them hard to find and easy to mistype. Callers should be able to use the correctly spelled names AddProtocolListener and RemoveProtocolListener, and every existing registration should keep working.

SellHallProxy registers OnGetAuctionInfoResp for protocol 41020 in its register hook and unregisters it in OnRemove, through the misspelled AddProtocolListent and RemoveProtocolListent. Many other callers do the same: QuickShopPage, TimeManager, DesignManager, TownProxy, PetManager and CampWarManager. The cause is simply the misspelled method names on ProtocolManager. I am renaming them outright rather than adding correctly named wrappers next to the old ones. Keeping both spellings would leave the typo alive and split the call sites.

A rename has to be complete, so ProtocolManager's own definitions and every caller change together. I still need to search the whole project for any leftover "Listent" references, including reflection or string lookups, which the compiler would not catch. Behaviour must not change. Each call keeps its protocol id and builds a new EventListener over the same method, so removal still matches by delegate equality. The main check is that the project compiles and that add/remove pairs stay symmetric. A quick test could register a listener, remove it, and confirm it no longer fires.